Several report constructors each carry their own copy of the loop that stacks the ministry name, the school name and the non-empty titles as centred labels at the top of the header band. The copies differ only in width, row height and font, and they can drift apart. I want the heading built the same way everywhere, so that a fix or tweak lands in one place.

In this constructor the loop walks ReportModel2.Tieu_de_ten_bo, ReportModel2.Tieu_de_ten_truong and Tieu_de through Tieu_de9. It skips empty strings and adds an XRLabel 700 wide and Chieu_cao_dong high in bold Times New Roman at Co_chu_tieu_de. It advances y by Chieu_cao_dong each time and then uses y to place the table below. Two other report constructors repeat this pattern, one with width chieu_rong, height 20 and bold size 11, the other with 700 by 25 and no font set. I'm putting one function in the shared BaoCaoDanhSach module. It takes the band, the titles, the width, the height and an optional font, always puts the ministry and school first, and returns the height it used. Each caller then just passes its own values.

The empty-string skip has to stay, and the returned height must match what y reached before, since the table is placed at that y. When no font is given, Font is set to Nothing. That probably matches the old label, which never set a font, but I want to confirm that an explicit Nothing still inherits the report's default. The module needs imports for DevExpress.XtraReports.UI, XtraPrinting and Utils. A test should check how many labels there are, their order and positions when some titles are blank, and that the table's y matches.